The shared server/client code no longer builds: `TileEffect` in the tile triggers, feedback systems and trigger factory, and `Achievement` in the progression stub, can each refer to more than one type. These references need to point unambiguously at the intended types so the project compiles again, with unchanged behaviour.

`EnterTileActivityTrigger` declares its `TileEffect` property and its constructor parameter with the bare name `TileEffect`. It passes `tileEffect.ActivityOnEnter` to the `AnActivityTrigger` base and stores the effect and position. The trouble is name resolution. A second type called `TileEffect` is probably now reachable through the imported namespaces, so the compiler can't tell which one is meant. The intended type is the gameworld one under the Interfaces namespace. Because this file sits in `RENSAREN.ServerClientCommons.Trigger`, writing `Interfaces.Gameworld.TileEffect` resolves relative to the enclosing `RENSAREN.ServerClientCommons` namespace and picks the right type. Inside the interface file, `Gameworld.TileEffect` is enough for the same reason.

I could add a using alias per file instead. But inline qualification keeps every signature explicit, and it matches how the feedback, statistics and factory files have to be written anyway, since they all implement or call the same signatures. Those files must change together. `ITriggerFactory`'s methods, `TileEffectSpawnTrigger`, and the `SpawnTile` implementations all have to agree on one type. The same kind of clash hits `Achievement` in the progression stub. I fully qualify it there, and an import in another file that is probably no longer needed gets dropped. There is no runtime behaviour to test. The check is that the solution compiles and that the tile trigger still takes its activity from `ActivityOnEnter`.